In the slot mini-game, a player's taps are counted more than once. After a batch of taps is sent to the server, the pending tap count stays as it was. The next send then repeats the earlier taps, and user_slot grows too fast. A second problem: when a new round opens while the previous round's close is still pending, the old close can hide the new round. Each tap should be sent exactly once, and a new round should stay visible.

Taps collect in `number`. A batch goes out in three places: the tap handler, the timer in Update once `duration` drops to zero with `number > 0`, and the multiple switch, which settles pending taps at the old `this.multiple` first. Each place adds `number * multiple` to `user_slot` and calls `_requst.Send`, but none of them clears `number`. The Update comment even says so. So every later send includes the earlier taps again, and both the server and `user_slot` count them more than once. The fix is to set `number = 0` right after each `Send`. Then any taps made before the server replies go into the next batch. I clear it at the send sites and leave the other logic alone. Adding `number * multiple` before the reset is still correct, because that product is exactly the unsent amount.

The second issue is ordering. The close of a round runs as a coroutine stored in `closeRoutine`. `SlotGameOpen` and `SlotGameOpenBanner` do not touch it, so a close still waiting from the last round can fire after a new round opens and hide it. Both open paths should stop that coroutine and null the field before they reinitialise the timeline and duration. Where `closeRoutine` is assigned, and whether it is cleared when it finishes, still needs a look.

Tests should check three things. Two timer-driven batches send separate counts, not totals that include earlier taps. Switching the multiple settles the old taps once. Opening a round during a pending close leaves the panel visible.